Deleting Reviewer sessions misbehaves when the workspace is already being edited by the caller. If a session fails, or even succeeds, the delete routine aborts the caller's edit operation and stops the caller's edit session, saving or discarding work it does not own. A separate problem: if reading the Reviewer records fails, the routine skips that session but leaves its own edit session open, which breaks the sessions after it. The routine should only end editing it started itself, always clean up after a failed session, and delete session rows from the same session table it uses everywhere else.

Each session ID gets its own pass through the loop. At the top I take m_ipWorkspace as IWorkspaceEdit and start editing only if IsBeingEdited() is false. At the end, and in the per-table failure path, the code checks IsInEditOperation and IsBeingEdited() and then aborts or stops the operation and calls StopEditing with true or false. Those checks only ask whether some edit is open, not whose it is. When the caller already had an edit session, the routine ends it: on success it saves the caller's pending work, and on failure it throws it away.

The fix is to remember, once per iteration, whether this routine opened the session, in a local I'll call bStartedEditing, taken from the same IsBeingEdited() check that decides whether to start. Every abort, stop-operation and StopEditing call then also requires that flag. I prefer this to re-checking state later. By then IsBeingEdited() is true in both cases, so it can't tell my session from the caller's, and the flag is the only place that fact is known. When the caller owns the session, the deletes simply happen inside it, errors are still recorded in m_dictDeleteErrors, and committing or rolling back stays with the caller.

The catch around fetching the Reviewer records records a DeleteSessionErrorGettingRecords message and continues, with no cleanup at all. If this routine opened the session, it stays open into the next iteration. There IsBeingEdited() returns true, so the next pass would treat the leftover session as the caller's and never commit or roll it back. So that catch needs the same guarded abort and StopEditing(false) before its continue. Rolling back is right, because nothing from a session that failed to load should persist.

While I'm in the session-table delete, I notice it calls DeleteSearchedRows on ipSessionTable. The other tables in this routine are reached through m_dictRevTables, so I'll use m_dictRevTables[SessionTable] here too. That way the session rows are deleted through the same table object as the rest of the session's data, in the same edit session. I still need to check where ipSessionTable is assigned. If it is opened separately, it may not be the object the rest of the routine edits, or it may not be set on every path, and in either case the dictionary entry is the right one. The query filter stays the same, as do the progress updates and the bErrorInDelete handling around it.

On edge cases: the per-table failure handler and the final commit-or-rollback block both need the flag, since each of them can currently end a session it didn't open. The summary DeleteSessionFailed message is still inserted at index 0 whoever owns the session, so error reporting doesn't change. When the caller owns the session, a failed session's partial deletes are not rolled back by this routine. That is the caller's call to make, and I should check that callers which pre-open an edit session look at the reported errors.

For tests I want four cases. With no outside edit session, a successful delete is saved and the workspace ends up not being edited. With no outside edit session, a failure while getting records leaves the workspace not being edited, and the next session ID still gets deleted and saved. With a caller-owned edit session, both success and failure leave IsBeingEdited() true and the caller's earlier edits untouched. Finally, the session table row for a deleted session is actually gone afterwards.